The ignore-list fields in the add-in form have misleading names. keyValueGuidSqlonNotes holds the IgnoreResultItem list, and ignoreSelectedObject holds the list of object names. Anyone reading the code has to trace usages to learn what each holds. The fields should be named after their contents so the ignore handling is easier to follow and maintain. Behaviour must not change.

In this form, keyValueGuidSqlonNotes is the backing field for KeyValueIgnoredRows, a List<IgnoreResultItem>. ignoreSelectedObject backs ObjectForIgnore, a List<string>. Neither name says what the field holds: one suggests a key/value map of GUIDs, SQL and notes, and the other reads like a single selected object. I'll rename them to ignoredResults and ignoredObjectNames. They are private, so I can rename the fields and leave the public property names KeyValueIgnoredRows and ObjectForIgnore unchanged. Callers that already use those properties keep working.

The same pair of fields, under the same old names, also sits in the main GUI class, where the constructor initialises them and they are reassigned from dc.CurrentResultset. It also sits in the Resultset model. I'll rename them everywhere so all the ignore code uses one vocabulary. Other leftover names there, such as lastSessionId, can be tidied at the same time. Each rename has to cover every reference, or the build breaks. No new test is needed beyond a clean build and the existing ignore tests, because the getters and setters still pass the same list instances through.